The input-prompt and keyboard-handling part of our data grid no longer builds against the grid's base class, its column and cell types, and its event argument types. Those types now use different member names. The part also still refers to internal fields whose short names say nothing about what they hold. It needs to build again and be readable, while keeping today's behaviour unchanged: the server lookup when a value is typed into a prompt cell, the per-cell and per-column prompt settings, filter combining, and the Ctrl+V paste dialog and Ctrl+G shortcuts.

The override that runs when a value is typed into an auto-prompt cell ignores blank input. It then looks up the prompt settings, checking the per-cell dictionary ide before the per-column dictionary idd, and uses ClassID and NodeID from them. It builds a server criterion from e.Value according to e.TSType, on the column's IDMember, CodeMember or NameMember. A hook runs when idg is non-null, and the method then calls GetPage and CheckDataProxyError. On a single match it sets e.SelectedRow. On several matches it counts exact matches in cell.PromptDataSource up to e.SelectedIndex. ProcessDialogKey stores the key code in idr, opens frmGridParse on a plain Ctrl+V, and calls ProcessCtrlG on Ctrl+G.

The problem is that nearly every name this file uses no longer exists. The event args now expose ToSetValue, SetByMember and ValueDataRow. The member-type enum uses Text instead of Name. The column uses IDColumnName, CodeColumnName and TextColumnName. The info object carries PromptBizObjID and NCodeClassID, and the prompt args carry CriteriaCustomer and UseCriteriaCustomerOnly. The sibling partial files also move to cellInfoExt, columnInfoExt, promptText, ParseDBReturn and the CriteriaCustomer pair, so this file has to move with them. The short field names such as ide, idd, idq, idr, ids and idt are also unclear on their own, and that is reason enough to replace them with descriptive ones.

I am renaming in place rather than adding shims or aliases for the old names. Shims would keep two vocabularies alive across partial classes that share state. The method bodies stay as they are. The null check on idg becomes a check on the CellPromptBizObjCreated event itself, which is the thing that decides whether anyone is subscribed. The override's accessibility has to become protected internal to match the base declaration, otherwise it will not compile. The using for ZalveZa.Control goes, since nothing here needs it any more.

Some mappings need care. ClassID maps to PromptBizObjID and NodeID to NCodeClassID, matching what the validating override in the sibling file reads. ServerFilter maps to CriteriaCustomer and Handled to UseCriteriaCustomerOnly, consistent with how TSPageByServer combines criteria. The property setters ProcessIsComplete and PasteExcelIgnoreUseAttrib now write isPasting and isImporting. I should confirm those are the right backing fields. The this.ido reference in the paste condition also still needs a look against the renamed fields, because the comment beside it now speaks of a canPaste flag.

Edge cases must keep their current behaviour. Null or whitespace input returns before any query. A non-numeric ID becomes "-1", so the query matches nothing rather than sending raw text to the server. A single result is taken directly. When there are several results, the value row is set only if the computed index is within dv.Count. The Ctrl test still requires ModifierKeys to equal Control exactly, and the editing-cell guard still stands. Other call sites need checking too: frmGridParse.PasteCallback must accept BatchImportWithRowParse, and ShowGridFind, GetClipBoardData and OnUIException must exist on the grid.

A test should cover the following. Blank input triggers no lookup. For each of ID, Code and Text input, the criterion is built on the matching column name. Per-cell settings win over per-column settings. A subscribed CellPromptBizObjCreated handler that sets UseCriteriaCustomerOnly changes the filter that is produced. A single server match fills ValueDataRow, and a duplicate match resolves through SelectedIndex. Ctrl+V outside edit mode opens the paste dialog, while Ctrl+Shift+V and Ctrl+V inside an editing cell do not.